When a chat is loaded, the Room details in the details panel should show the visitor that chat actually belongs to. Today the visitor is looked up in the most recently fetched visitor queue, so a visitor missing from that queue leaves Room details empty or wrong.

Right now chatRooms_chatLoaded takes the loaded chat's visitor UID and searches m_newVisitorList for it, but only when that list is non-null. The chat was loaded for a visitor who may have dropped out of the latest queue. They may also never have been in it. In those cases Find returns null, or the call is skipped entirely, and Room details no longer match the open chat. The chat control already holds its room's CurrentVisitor, so that object is the authoritative source. I'll give ChatControl a read-only ActiveVisitor property, next to ActiveVisitorUID, and read it from chatRooms.CurrentTab.Content.

This relies on only the selected tab's chat ever being loaded. I probably need to confirm that and leave a comment saying so. If the tab content is ever not a ChatControl, the cast will throw. The later selection logic in m_lstDetails stays as it is. A test should load a chat whose visitor is absent from the last queue and check that Room details still show that visitor.